The SQL filters on article types hard-code the literal 99 to exclude or include the "offre non adhérent" articles. Nothing says what that number means, and any change to the value would quietly go out of sync across queries. The type should be referenced by its meaning instead of a bare number.

Today two query builders append "and (ArticleCydelia.type != 99)". One does it in the branch that filters on Media classement and type. The other does it after the domaine_cle filter. A related count query in another file lists ",99" at the end of its "articleCydelia.type in (...)" list, while every other type in that list comes from ArticleCydeliaType casts. The 99 is the non-member offer type, and only memory ties it to that meaning.

I will use (int)TypeArticle.OffreNonAdherent in both exclusions, and in the count query's IN list, so they all share one definition. That works only if the enum member's value is actually 99. I need to check that before relying on it, so the generated SQL stays identical. I keep TypeArticle here rather than ArticleCydeliaType because the lstTypesArticles filter nearby already uses TypeArticle. A test should assert that the built query text still excludes type 99 in both paths.